The player script carries dead weight: the CloneArrow field stores the result of every arrow spawn but is never read, and the Update death check is written as an empty if-branch followed by an else. Clean it up so it reads plainly, with no change to gameplay.

In Update, the death check is written as `if (Objplayer.Die || ArcherDie) { }` with an empty body, and the real input and lane switch lives in the else. I'll invert it to `!Objplayer.Die && !ArcherDie` and keep the switch as the body. By De Morgan that is the same condition, so nothing changes. As the comment says, the forward translate and speed logic after the block still run while dead. In the coroutine that waits 0.3 seconds, the instantiated arrow is cast and stored in CloneArrow, but nothing in this script reads that field afterward.

I'll call Instantiate without keeping the result and delete the private field. Since it's private, no other script can depend on it. This matches the same cleanup going into the path generation, gems and score scripts. A check only needs to confirm that arrows still spawn at RightHand's position and rotation, and that input is still ignored when either death flag is set.